The drag-and-drop wiring in the form's constructor names its drop handler `over`. That reads like a DragOver handler, but it is hooked to DragDrop. Rename it so its purpose is clear to the next reader. Drop behaviour must stay exactly the same.

The constructor builds two lambdas. `enter` sets the copy effect only when FileDrop data is present. The second, named `over`, pulls the FileDrop string array, keeps only existing files and calls Start. Both are attached to the form and to the `drop` panel, because a drop on the panel does not reach the form's own handler. The name `over` suggests DragOver, yet no DragOver handler exists, and the lambda runs on DragDrop. Someone could easily "fix" it by wiring it to DragOver, which would start jobs while the cursor is still moving.

I'll rename it to `dropped` and update both the form's and the panel's DragDrop subscriptions. No logic changes: the null check, the File.Exists filter and the ShowReg call stay as they are. This is a pure rename, so the existing behaviour is what a test should pin down. Dropping only folders starts nothing. Dropping files on either the form or the panel starts them once.